The chart legend and radial-axis code describes its annular sector geometry with a class named `ArcShape3`. The name says nothing about what the class is: a shape with a center, outer radius, inner radius, start angle and sweep angle, that is, a sector or donut segment that implements `ISectorShape`. The numeric suffix also suggests there are sibling variants to choose from. This makes the radial and polar rendering code hard to read and easy to misuse. The class should carry a name that matches its interface and its geometry. Behaviour must not change, and every place that creates or checks for it must follow the new name.

Today `ArcShape3` is an internal class in the Legends namespace. It derives from `ShapeBase` and implements `ISectorShape` and `IShape`. It holds a center point, a radius, an inner radius, a start angle and a sweep angle. It has a value-equality check against other instances of its own type and a `clone` that builds a copy. In this file it is built in two places in the shape-building code. The first builds it with a minimum value for the inner radius and a from/to span for the angles. The second uses the radial scale's outer and inner edges with the y axis's start angle and sweep. In `_renderBackground`, an `is ArcShape3` check decides whether to draw a donut segment. With a border radius it tries `ChartShapeBuilder._buildDonutSegmentWithBorderRadius`, and if that returns null it falls back to `surface.drawDonut`.

The problem is only the name. Everything that consumes this type treats it as a sector: the interface is `ISectorShape`, the equality code already calls its local variable `otherSector`, and the renderer draws it as a donut. Naming it `SectorShape` makes the class agree with its interface and with how it is used. Other names are possible, such as `DonutShape` or `AnnularSector`, but tying the name to the existing `ISectorShape` keeps the vocabulary consistent. I also considered having callers work only with `ISectorShape` and not name the concrete class at all. That would be a bigger change, because the render branch and `BuildTrackers` read members and test the concrete type. I'm keeping this to a pure rename.

Because it is a rename, every reference has to move together, or the build breaks. That includes the class declaration and its constructor, plus the `is` and `as` checks in its own `equalsWith` and the construction in `clone`. Outside the class, the references are in the space policy's `_calculate...AfterSpace` methods, the radial axis tick and category-view construction, the zero-sweep fallback that substitutes `MathHelper.PI / 10`, and the bar/pie element's shape and tracker code. In this file it is the two constructors and the type test and casts in the background renderer. Other files probably reference it too, so I'll search the whole project for any remaining `ArcShape3` token, including in comments. I also need to check that no existing type is already called `SectorShape` in that namespace or in any imported one, to avoid an ambiguity.

Edge cases come down to making sure nothing else changes. The render branch has to keep the same ordering, still checking the rotated-rect case first, and the same null fallback to `drawDonut`. Equality must still compare only against the same concrete type. Constructor arguments must keep their order: center, radius, innerRadius, startAngle, sweepAngle.

A test should pin down that radial backgrounds still render through the donut path for both construction branches, with and without a border radius. It should also check that `equalsWith` and `clone` on the renamed type keep value semantics. Rendering existing radial and polar chart reports and comparing the output against baselines would confirm that the behaviour is identical.